Across the state classes in VTransferVarPaymentAudit and neighbouring namespaces, simple overrides such as GetTranslator, GetId, IsCompanySelectable and IsCreateable put a value or constant into a throwaway local and then return it. This clutters trivial accessors and makes them harder to scan. Each should return its value directly, with behaviour unchanged.

In this state class, GetTranslator copies mFrame.ListTranslator into a local named translator and returns it. GetId does the same with STATE_ID. IsCompanySelectable and IsCreateable each store the literal false in a local and return it. None of these locals is used again or given any meaning, so they are noise. The same habit appears in the sibling state classes under VTransferVarPaymentAudit, VSelfservice, VWithDrawal and others, where the locals have names like lNew, result, f and ts. I'll clean those up in the same sweep so the codebase reads one way.

I could collapse these into expression-bodied members, but the surrounding overrides use block bodies. A plain return keeps the style the same and keeps the change small. Attributes like [return: MarshalAs(UnmanagedType.U1)] in other files must stay where they are. Return values don't change, so no new test is needed. Existing tests, or a quick check that GetId still returns STATE_ID and that IsCreateable and IsCompanySelectable still return false, cover it.